A local constant in the multi-subfile spectrum writer is misspelled "newFLags" (capital L), unlike its neighbours newFileTypeFlags, newFileVersion and newExperiment. It should be renamed so the code reads consistently, with no change to the bytes written.

In the method that writes several spectrum items as subfiles, four header bytes are held as local constants: newFileTypeFlags (4), newFileVersion (0x4B), a flags byte (7) and newExperiment (128). The flags one is spelled newFLags, with a stray capital L. That is easy to miss, and it could lead someone to add a second, correctly spelled constant beside it. Because it is a const local used only inside this method, renaming it is safe. The declaration and its single use in binWriter.Write have to change together. Nothing outside the method can refer to it.

I am only renaming it. The value stays 7, and the write order stays the same: type flags, version, flags, experiment, then firstSubFileSize and firstFirstWaveNumber. That keeps the output byte-for-byte identical. A test that writes a few items and compares the header bytes against a known-good file would confirm this. No other files need their own check.